Machine 153's animation code still carries imports it no longer uses. They are the slot stop types and the common multi-engine actions, left over now that the free spins progressive and the scatter stop logic have moved into machine 119's family. They should be removed so the files stay clean and stop pointing at namespaces they don't depend on.

This file still imports ZALVETIA.Machines.Slot.Components.ReelAnimation.SlotStop.SlotStopTypes and ZALVETIA.Machines.Slot.MultiEngine.Actions.Common. After the rework, the stop sequencing for machine 153 goes through MultiEngineUtils and the Slot119 base components, so nothing in this file probably references those namespaces any more. A sibling file has the same leftovers: SlotStopTypes, ReelsEngine.SpinStopSoundController and ReelsEngine.BaseGame.Config.SlotStopData. I will clean those up alongside.

I only remove the usings. I leave everything else in the file alone, and I keep the imports that are still needed, such as Slot119.Animations, LandingAnimator and the Slot153 namespaces. The risk is an extension method or type that still resolves only through one of the dropped namespaces. The check is that the project compiles with no unresolved identifiers. Behaviour shouldn't change, so the existing spin and scatter tests should pass as they are.